Race modes in the room and race code are plain integers: 0 for solo, 1 for bot race, 2 for online. Readers must remember what each number means, and a wrong number slips through easily. The solo and online modes should have readable names, with behaviour unchanged.

Right now `raceMode` is set to 2 when the player connects online and to 0 in `SingleMode()`. `OnConnectSuccess()` checks for 2 before calling `JoinOrCreate(false)`, and the race setup switches on 0, 1 and 2 to call `AllReady`, `BotRaceReady` or `ClientReady`. Nothing says what each number stands for, so every reader has to work it out from context. I am giving the solo and online values names at each place they are set or compared, and keeping the underlying values as they are so the logic stays identical. The bot case stays the literal 1 for now.

The names I reference live under two different containers, `RaceModes.ONLINE` and `RaceMode.SoloCompetion`. That split is unclear and should probably be made consistent later. I also need to check that both resolve to 0 and 2 and have a type that `raceMode` accepts, and that they still work next to the literal `case 1` in the switch. If `raceMode` becomes an enum, that literal 1 probably stops compiling. Any other place that sets or reads `raceMode` with raw numbers needs a look too. A test should confirm that `SingleMode()` still leads to `AllReady` and that the online connect path still reaches `JoinOrCreate`.